Some of our sceneLoaded handlers are squeezed onto one line as a lambda with the whole if-statement inside braces, and they are hard to read and step through. One comment in the save manager also starts a new sentence with a wrongly capitalized word. Please bring these to our usual style without changing behaviour.

In SaveDataMgr's static constructor, the sceneLoaded subscription is a single line. It holds the lambda, its guard on GameManager.instance and CrabFile.current, and the NotifyLoaded call. RunCutsceneAfterLoadButton.InitLoadListener has the same one-line shape around its scene.name check. I'll spread each lambda body over its own braced lines. The condition and call stay exactly as they are, so only the layout changes. That makes it easier to set a breakpoint on the body and to read the guard.

The SaveFields comment has a sentence that continues after a comma but starts with "The", so I'll lowercase it. Other handlers in the project with the same style probably need the same treatment, and I should check them. No behaviour changes, so there's nothing new to test. Existing scene-load and save tests should still pass unchanged, which confirms the subscriptions still fire under the same conditions.